The test that seeds device 47's file builds the Base64 data for the access time zone table and for the verify zone table with two copies of the same int-to-byte conversion. Each copy has its own byte array and length arithmetic, which leaves room for a size slip. I want this seeding tidied so that both tables are encoded the same way. The test should keep checking exactly what it checks now, and adding another table later should take little effort.

Right now the test fills a 2000-int zones array and a 50-int verify array. For each one it allocates its own byte buffer and runs Buffer.BlockCopy. The zones buffer is sized as zones.Length * 4, but the verify buffer is a hard-coded 200. Both results then go through Convert.ToBase64String into the Data attribute of a LongInfo element, Kind 3 with Size 2000 and Kind 4. The repetition is the whole problem. Nothing is broken, because 200 does match 50 ints of 4 bytes, but that constant only holds as long as someone keeps it in step by hand.

I'll fold the conversion into a local Func<int[], string> that sizes its buffer from ints.Length * 4 and returns the Base64 string, then call it inline for both LongInfo elements. A lambda fits the style of the companion test, which reads tables back through a similar Func around GetDeviceLongInfo. I'd rather not add a helper method, since it would push this one-off setup out of the test body. The encoded bytes must stay identical to what the test writes today, so the XML, the Size attribute and the ClockOffset do not change. What the test pins down also stays the same: the form reads back section { 7, 45, 16, 30, 1 } and the two verify zones with their modes, start times and end times. No assertions need to change.